The tooltip info's BackgroundGradient field uses an internal enum whose members are meaningless step names (Step0 through Step6). The style code compares against Step0 and Step1 and indexes GradientEndColors by position, so you can't tell which gradient is which. It is also hard to check against the public ToolTipGradient values it is cast to and from. The gradient choices should carry their real names so the code reads correctly and is safer to maintain.

Today the tooltip styling code sets FillColor to BackColor when BackgroundGradient equals Step0, and to White otherwise. When the value is at or below Step1, the gradient end color is BackColor. Otherwise it takes GradientEndColors at index BackgroundGradient minus 2. FillMode is Variant1 for Step0 and Variant3 for every other value. The logic works, but it depends on the reader knowing that Step0 means no gradient and Step1 means automatic. Several callers in the input panel and the C1.Framework wrapper also cast to and from the public ToolTipGradient type by integer value. I am giving the enum meaningful members in the same order: None, Automatic, Silver, Blue, Gold, Olive, Vista. Renaming in place keeps every integer value the same, so the casts, the "minus 2" index into GradientEndColors and the <= comparison all keep their behaviour. Adding a separate mapping layer would not buy anything.

Every reference has to be updated along with the type name: the field declaration, the three style expressions, the Gradient property in C1.Framework, and the constructor, default setter, property setter and reset method in C1InputPanel. A test should check that each ToolTipGradient value round-trips through BackgroundGradient unchanged. It should also check that None produces a solid fill and that Silver picks the first entry of GradientEndColors.